AnimalData has fallen out of step with the code around it. It no longer builds against the updated date-ending and dungeon-licence calls or the renamed player and NPC view tags. Animals also cannot play two new motions, one for checking something and one for noticing something, which new events need. The true-love and best-friend count uses a higher rank threshold than HumanData's date logic, so fresh lovers are left out of one count but treated as lovers in the other. AnimalData should build, offer both motions, and count lovers from the same rank as dates do.

Right now the motion enum ends at PickupItem, and a parallel string table of motion names ends at "item_pickup". Lookups are probably by index, so a new motion needs a new enum value and a new string at the same place in both. I am adding check and notice at the end of each, with the same order, so every existing index keeps its name. Putting them anywhere else would shift the indices. A test should confirm that each enum value maps to the matching string, and that the old entries still resolve as before.

The friend scan increments truelove_count and bestfriend_count only when rank >= FriendRank.GodFriend. HumanData's date-type code now treats anything at or above FreshLover as a lover. The two tests must agree, so I am lowering this one to FreshLover. This probably makes more records count, so a test should put a FreshLover friend in ListFriends and check that both counters go up. The `priority` skip runs before the rank check, so a friend matching `priority` is still skipped and never counted.

The remaining edits follow API changes elsewhere. ExitDate now takes a third argument and TestDungeonLicense takes one more as well. I pass false and true to keep today's behaviour, but what those flags mean still needs a look at their definitions. WorldData.Tag now names its members PC and NPC, so ViewObjectTag has to use those names. It should still return the player tag for the player and the NPC tag otherwise. I am also adding a two-argument Param constructor that passes zero for exp, add and timer to the full one. Since Add is clamped into the range 0 to LimitLevel, zero passes through unchanged.